The test host's gateway helper can only create and pay a gateway order for exactly the placed order's total. So there is no way to write a test where the amount sent to the gateway differs from what the order says, for example a tampered or mismatched total. We want tests to be able to choose the amount sent to the gateway, so that this path gets covered.

PayAtGatewayAsync in Host loads the order by id and calls /Plugins/Billdesk/CreateOrderChildwindow. It sends the order's OrderGuid, its Id and order.OrderTotal as the total. It then sets the stub gateway's auth_status and pays, and hands back the return URL and the transaction_response. Because the total always comes from the order, every test pays the correct amount. A test that checks how the plugin handles a response for a different amount cannot be written without copying the whole helper.

I'll add an optional nullable decimal total parameter that defaults to null, and send total ?? order.OrderTotal. Existing callers such as the child-window test keep their current behaviour unchanged. I'll also extend the doc comment to say the order's total is used unless another is given. An overload or a separate helper would copy the setup, so an optional parameter is the smaller step. A new test should pass a total different from the order's. It should then pin down what the plugin does with that response, probably that the order is not marked paid, though I still need to check what the plugin actually does there.